The client-side property handlers quietly swallow every failure when loading character properties, addresses and properties from JSON. If parsing throws, or the payload yields nothing usable, the client ends up with missing data and blips and no clue why. Failures should be written to the debug output, naming the data type and including the offending JSON or the exception message, so broken payloads can be diagnosed.

Each of the three handlers checks that its JSON string is not empty, calls Json.Parse into _characterProperties, _addresses or _properties, and wraps everything in a bare catch with an empty body. There are two ways to fail silently. An exception disappears entirely. A parse that returns null instead of throwing, which Json.Parse probably does when the shape doesn't match, leaves the field null with no trace. In the character-properties handler, UpdateBlips still runs after a null parse, so the real cause only shows up later, if at all. I'll give each catch an Exception variable and write e.Message with Debug.WriteLine. After each parse I'll also add a null check that logs the type name and the raw JSON. This matches the server API wrappers, which are getting the same catch-and-log treatment.

I'm keeping the handlers non-throwing and not adding fallbacks or retries. The goal is visibility, not different behaviour, and whether UpdateBlips copes with a null list still needs a look. The file probably already has System and CitizenFX.Core in scope for Exception and Debug, but I should confirm. A test should feed malformed JSON and JSON that parses to null, and check that one log line comes out each time and nothing is thrown.